Cancelling the folder-selection dialog can still hand a folder path back to the caller, so the action goes on as if a folder had been chosen. Cancelling should give an empty path, so callers can tell the user backed out and stop.

The helper sets the dialog's Description, calls ShowDialog, and ignores the result. It then reads DirectoryPath and adds a trailing backslash when the path is not empty. The comment assumes a cancelled dialog leaves DirectoryPath empty. That probably does not hold when the dialog starts with a preset folder, or when the user moves around before pressing Cancel. In those cases cancel and OK look the same to the caller.

Rather than infer cancellation from an empty DirectoryPath, I will check the ShowDialog result. Anything other than DialogResult.OK returns "" right away. Empty already means "nothing chosen" here, so callers need no new signal. Still, I need to check each caller to confirm it treats "" as "stop". The backslash rule stays as it is, so a root like "C:\" is not doubled. A test should confirm that Cancel returns "" even with a preset folder, and that OK returns a path ending in a backslash.